In the kiosk timeline, VANews lines do not behave like Blog, Text and Fremdeinträge lines. When a VANews timeline item is configured with more than one item per line or more than one line, it still goes through the single-item view setup. Separately, when the item fetch for a line comes back empty, the line is left without any kiosk item and appears to stall. VANews should match the other news-like functions, and an empty result should leave the line in a usable state that moves on quickly.

The negated condition after the layout flags are set excludes amtstafel always. It also excludes Blog, Text and Fremdeinträge whenever `currentTimelineItem.nrOfItemsPerLine > 1` or `nrOfLines > 1`. VANews is missing from that inner group, so a multi-item VANews line gets whatever the guarded block does to single-item lines. I'll add VANews next to Blog in the inner OR and leave the rest of the expression alone, so single-item VANews lines behave as before and only the multi-item case changes.

In the branch just before the Webservice/ScrollTickerText case, the code sets `KioskItems` and `CurrentKioskItem` and returns early when it has items. When there are none, it falls through and leaves the line's previous or empty state. In that fall-through I'll assign a list holding one empty `kioskItem`, point `CurrentKioskItem` at it, and set `nextTimer` to 1. That should move the line on almost at once instead of showing stale content. I'd rather use a placeholder than null, because the rest of the rendering probably expects `CurrentKioskItem` to be set. I still need to check that an empty `kioskItem` renders without exceptions. Tests should cover a multi-item VANews line skipping the guarded block, and an empty fetch leaving exactly one blank item with `nextTimer` at 1.